The three subscription daily-benefit handlers in BridgeManager_Caltavo (weekly, monthly, yearly) each begin by working out how many days have passed since lastBenfitGivenDate. The result is never used. The handlers just record today's date, show the toast and grant the benefit. This dead computation clutters the methods. It also makes readers think the reward depends on elapsed days, when it does not. The handlers should read as what they are: record the date, notify, grant. Their behaviour must stay exactly the same.

Weekly_Subscription_DailyBenifit, Monthly_Subscription_DailyBenifit and Yearly_Subscription_DailyBenifit all open with the same block. It declares noOfDaysPassed and then checks lastBenfitGivenDate on GameDataHandler.Instance.GameData. If the date is not empty, the block deserialises it through JsonUtility into GameData.JsonDateTime, casts it to System.DateTime, and subtracts it from PluginManager.Instance.CurrentDateTime to get whole days. If it is empty, the block sets the value to 1. Right after that, each method overwrites lastBenfitGivenDate with the current date. Nothing in the parts of the methods I am touching reads noOfDaysPassed, and it is a local, so nothing outside can either. Before deleting it I will still confirm there is no use further down each body.

The one thing the block could do besides compute is fail. It calls FromJson on the stored string, and a malformed value could throw there. I don't want to keep a throw that exists only as a side effect of an unused computation. Once the block is gone, the method always reaches the write of today's date. The weekly method's comment says that write has to happen before the toast so the once-per-day checks see today's date, and that ordering stays as it is. I am also not turning the value into some catch-up logic that grants one reward per missed day. That would change what players receive, and this task is only meant to remove dead code.

In the same pass I am clearing similar leftovers elsewhere. GetFromLastTimer in DailyBonusPage has a temporary string it doesn't need. The camera script builds a lookpos vector and never uses it. CarUpgradeManager reads the unlock string from PlayerPrefs again just before writing it, and reads the video-count string back just after writing it, when the in-memory arr and carsCount already hold the same values.

For testing, I would call each of the three handlers twice. Once with an empty lastBenfitGivenDate and once with a valid earlier date. In both cases, check that lastBenfitGivenDate ends up holding the JSON of CurrentDateTime and that the toast and benefit fire just as before. That pins down that removing the block changes nothing a player can observe.